The playthrough test class for the first dozen levels stops before levels 9 through 12. Nothing in the suite checks that the plank, gravity-switch, mask-and-puddle and jug-and-key puzzles can actually be solved, or that solving one marks it done and unlocks the next. A broken controller or a changed wiring assumption in any of these levels would go unnoticed until someone plays it by hand. I want each of these four levels covered by a test that plays through its intended solution. Each test should confirm the level is recorded as complete and the following level becomes available.

The test class already walks earlier levels with the same pattern. Play.Start, then Play.Level with a setup callback that builds the scene's parts under a root that carries a LevelController. Then it drives input with Play.Tap, Play.Drag, the Use helper and the Event helper, advances time with Play.Frames, and asserts Play.State. The last existing assertions check state 2 for index 7 and 1 for index 8. So the level at index 8, the ninth, has no coverage, and neither do the three after it. I'll add one test per level and keep the same state convention: 2 for the level just solved, 1 for the next one unlocked.

Because Play.Level builds a bare scene, every test has to hand-wire whatever the level script expects from the inspector. For Level009Plank that is a collider, left, right and top bounce values, and the controller. I'll set topBounce to 4 and drag the plank to y 3.5, inside that band, then run two frames so it can fall and report. I'm inferring the drop-to-win behaviour from the script names. If the plank needs to pass topBounce instead, the drag target is what I'd adjust. I'd rather aim near the bounds than teleport the state, so the test still exercises the real threshold logic.

Level010Controller needs the most wiring. It takes a label renderer, lever-on and lever-off objects, the box's rigidbody, animator and controller, the LevelController, and an array of buttons. The box is a Level010Box with its own bounce limits. A small local function can build each Level010Button with a SpriteRenderer and a back-reference to the controller, so the ceiling and floor buttons aren't duplicated. Physics triggers probably won't fire reliably in this harness. So after tapping the switch and dragging the box up, I'll send OnTriggerEnter2D directly to each button with the box's collider. Then I flip gravity again and hit the floor. The ordering matters: both buttons, with gravity flipped between them, must be the path that wins.

Level011 is item use. Tapping the Mask puts it on, which probably gates the puddle. Then Use moves the Bucket onto the Puddle. Completion seems tied to an animation event, so I'll fire "OpenDoors" on the puddle's Animator through the Event helper with the "Clean" clip name instead of waiting for a real animation. Level012 chains three steps. First I drop the Jug from below its topBounce of 5, at y 4.5 against a downBounce of -1; that should break it and reveal the broken jugful and the key. Next I mop the broken jug with the Mop, then use the Key on the Door. Last I fire "OnDoorUnlocked" on the KeyInLock animator. The broken jugful and key must start inactive, as they would in the real scene. The door's required entity must be the key's own Entity so the Use check matches.

Each test lets some frames pass, 2 in the plank test and 1.5 after the final event in the others, so any coroutine or delayed save can finish before the assertions. Some class names are inconsistent: Level12BrokenJugful lacks the leading zero. I'll reference them exactly as they exist and not rename anything.

What these tests pin down is the end state. The solved level reads 2 and the next reads 1, after a sequence that follows each puzzle's intended solution. The tests don't check intermediate animation states. That keeps them robust to art changes while still failing if the win condition breaks.